When a castle build fails for lack of materials, the castle progress counter still advances, so the next successful build skips a stage. A successful build also activates one castle piece too many. Progress should only move forward on an actual build, and exactly to the right stage.

Right now kPrefs gets kCastle added before the material check runs. That means every build attempt bumps it, even when canBuild comes out false and nothing is consumed or shown. On top of that, the activation loop runs while i <= kPrefs, which reaches castleNew[kPrefs], one element past the count kPrefs is supposed to stand for. Together these push visible progress ahead of what the player has actually built, and they could index past the end of castleNew at the last stage.

My plan is to add kCastle only inside the canBuild branch, right before items are consumed, and to change the loop bound to i < kPrefs. I'm keeping the validation loop the same. I still need to check that wherever kPrefs is saved or read back afterward agrees with this count-based meaning. A test should confirm two things: a build that fails for lack of materials leaves kPrefs unchanged, and after n successful builds exactly castleNew[0..n-1] are active.